The calculation note still checks beam types against an older type enumeration (Acier, MixteAcier) that no longer matches the beam-type classification used elsewhere. As a result, composite-only V/C factors and the fire-combination series may not appear for the right beams. They should again follow the current classification.

Two places in this part of the note test the old `Cls_Beam.Enu_Types` values. The partial-factor section prints the V and C factors only when `MyBeam.Type` is `MixteAcier`. When `lDiffGammaV` is set, it prints two V factors. The combinations section prints the `COMBFIRE` series only for `Acier` and `MixteAcier`. The sibling note code now uses `Cls_Beam.Enu_TypeBeam`: plain steel maps to `HauteurConstante` and composite maps to `PoutreMixte`. This file has to follow the same mapping.

For the V/C block I use a beam-level "is composite" predicate on `MyBeam`, so the rule lives in one place. I still need to check that it is true exactly for `PoutreMixte`. The fire block stays a `Select Case` on `MyBeam.Type` with `HauteurConstante` and `PoutreMixte`. This matches the critical-duration selection elsewhere, so curved and variable-height beams skip the fire series. Tests should check three cases: a composite beam shows the V and C factors (and two V lines when `lDiffGammaV` is set), a constant-height steel beam shows `COMBFIRE`, and a curved beam shows neither.